Some small helpers in the UI code carry clutter that hurts readability. One is a needless temporary in Widget's absolute-location getter. Another is a vaguely named local, `mods`, in the screen-location getter. The tooltip scaling also computes an offset it never uses. I want these methods tidied so they read clearly, with no change in behaviour.

In Widget, `getAbsoluteLocation` builds a Point2D from `location.x` and `location.y`, stores it in `absolute`, and returns it. That can simply be one return statement. `getAbsoluteScreenLocation` takes the result of `WorldToScreenPoint` from the cached game camera into a local called `mods`. The name says nothing about what the value is, so I'm renaming it `screenPoint`. Both methods still return a new Point2D built from the same x and y as before.

I'm limiting this to local cleanups. Public signatures, the fresh Point2D allocation and the comment about ghost widgets all stay as they are, so no callers need to change. The related tooltip scaling cleanup drops an `offset` that was computed but never used. The scale is still assigned the same expression as before. There is no new behaviour to test. It is enough to check that existing UI positioning and tooltip scaling look the same.